The refraction code path always negates the Y component of the refraction offset before adding it to the UVs. That is wrong or fails when the offset is not a two-component value. The flip should happen only for a two-component offset, so other offset types produce valid shader code.

Right now the generator unconditionally masks refractionVar down to its Y component, emits a comment, and writes an assignment that negates that component in place. Then it adds refractionVar to uvVar. That assumes refractionVar is a Float2. If the connected input is a scalar or some other type, masking .y probably yields invalid code or a meaningless assignment. I haven't confirmed what the mask call does with a non-vector type, and I should check. The flip only makes sense for a 2D offset, where V runs opposite to screen Y.

The smallest fix is to guard the mask, comment and negation with a check that refractionVar.Type equals Types.Float2. The add stays as it is. I'm not converting other types to Float2 here. Whether the add itself handles a scalar against uvVar is a separate question worth verifying. A test should confirm that a Float2 offset still emits the negation, and that a Float offset emits no masked Y assignment.